In the main menu, Pooli's head (the dragged mascot) has no damping. It drifts or flies off after dancing toward the carrot, and it keeps sliding after it is grabbed and released. It should settle and stay near where it is let go, and it should stay roughly on screen over long idle periods.

The menu setup creates the "Head" object at (0, -2, 0) and gives it a Rigidbody2D with gravityScale set to 0. That is the only setting on the body, so its velocity is never damped. Forces from the dance toward the carrot, and any velocity left over after a drag, carry on indefinitely. The head can drift far away while the menu sits idle, and after a release it keeps gliding. I want linear damping on the body itself. Capping or clamping the position in the dance script would hide the drift rather than remove its cause. I'll keep a local reference to the Rigidbody2D so I can set gravityScale and drag together, with drag at 10, and update the comment to say that linear drag slows it down.

Tests should pin down the behaviour, not the number. After about 30 seconds of idling, the head should still be within modest bounds. Two seconds after a release, it should be within about a unit of where it was let go. The early check that it moves up and left within half a second should still pass, though that probably needs confirming at drag 10.